When the duplicate check on a document fails for any reason other than an ExceptionDSL, the error is logged and the method reports Guid.Empty, as if no duplicate existed. Callers then treat a failed lookup as "not duplicated". Such failures should reach the caller instead of being silently turned into a negative result.

Right now IsDuplicated lets ExceptionDSL propagate. The catch for everything else writes a LogEntry under the "ExceptionHandling" category and then falls through to return guidRef. That value is presumably still Guid.Empty if the failure happened before a match was found. So a broken index query or a serialization error is indistinguishable from a genuine "no duplicate", and callers may go on to store a document that really is a duplicate. I'll keep the logging and add a bare throw after it, so the stack trace survives. Wrapping it in ExceptionDSL would also work, but it would change the type callers see for a different failure class.

The summary doc comment has to change to say other errors are logged and rethrown. Callers that depended on the swallowing behaviour still need a look. A test should force a non-DSL exception inside the lookup. It should assert that the exception propagates and that it is still logged. A second case should check that normal no-match and match results are unchanged.